Some window functions in the FFT helpers, including the Planck-taper branch and kaiser_2, are hard to read because of redundant explicit double casts on values that are already double or already promoted by the arithmetic around them. This is a readability cleanup that must leave every computed value unchanged.

In the Planck-taper branch, z_plus_eps casts N and i to double in several places. sigma is a double, so sigma * N is already floating point, and subtracting i from it promotes i too. Only the N / i division needs a cast on one operand, or it would be integer division; keeping (double)(i) covers that. In kaiser_2, k is built as (double)2 * i / (double)N - 1. Writing the literal as 2.0 gives the same left-to-right promotion, so the division by N stays floating point. These are purely cosmetic changes. I have to make sure no expression slips into int/int division. The denominator comment about i < sigma·N still holds, because the logic is untouched.

Only these two functions carry this tidying, and both need the same check. Existing window tests should pass unchanged. A quick check that compares outputs before and after at a few values of i and N would confirm the results are identical.